The achievement popup in the menu does not behave properly. It should show the achievement title and description, then fade them out smoothly. Today the text never fades; it stays fully opaque until it vanishes, and the font the popup draws with may never be set at all. Players should see a working, readable popup that fades out cleanly.

The `displayAchievement` constructor stores `escapeEngine` and `gameTime` and records `achievementDisplayStart`. Nothing in it assigns `textFont`, though `DrawString` relies on it. It probably ends up null unless something else sets it, so I need to check. The natural source is the font the main menu already uses, `escapeEngine.mainMenu.menuFont`, which keeps the popup in the menu's style. For the fade, the code lowers `currentAchievementOpacity` only while it is above 1. If opacity runs from 0 to 1, that guard never passes, so the value never drops. Even if it did, both `DrawString` calls use plain `Color.DarkOrange` and `Color.White`, so opacity never reaches the screen.

I'll change the guard to compare against 0 and multiply each colour by `currentAchievementOpacity`. In XNA that scales the premultiplied colour, which fits the default `Begin()` blend state. A step that takes the value below zero is worth checking; clamping may be needed. The `Begin`/`End` pair stays as it is. A test should confirm that `textFont` is non-null after construction and that opacity decreases after the fade start time.